The Windows access WFP filter engine cannot build a filter condition whose value is an 8-bit unsigned integer. Such a condition hits "Unsupported native WFP value." and the filter is never installed. A protocol condition is probably the common case. Separately, the observed state for a mismatched filter is named as if only ownership differed, but it also covers changed fields. Single-byte conditions should work, and the state's name should match what it actually means.

When the engine builds conditions, it switches on the item's native data type. Only the 16-, 32- and 64-bit unsigned types and Ipv6AddressAndMask go down the scalar path, which wraps checked((long)item.Scalar) in an nint inside FwpValue. Any UInt8 condition falls through to the InvalidDataException. The fix is to add UInt8 to that scalar arm. The enum value 1 matches the native FWP_UINT8 number and is written into the value's type field unchanged. The scalar fits in the low byte of the union, so a separate path is not needed. I still need to check that the read-back comparison in FilterIsExact accepts UInt8 the same way, or an installed filter would never observe as Exact. While I'm here I'm also normalising the member spelling to UInt16, UInt32 and UInt64.

ObserveAsync already returns the non-exact state for any difference: a foreign tag, changed fields, anything. It never reports Missing for these. The name ConflictWithDifferentOwnership therefore undersells it, and I'm renaming it to Conflict. Every caller that matches on the old state or type names must be updated. Tests should cover three things. A UInt8 condition builds and observes as Exact after it is added. A filter that matches the tag but differs in fields reports Conflict. An unknown data type still throws.